The native-wrapper classes, starting with the custom-data wrapper, are full of string getters that call the native `_JNA` function, convert the returned pointer and length with `NativeUtils.GetStringFromIntPtr`, store the result in a throwaway local such as `output`, and then return that local. The pattern repeats across a dozen methods here and across the atom, template, sequence-atom, rendering and molecule I/O wrappers. It adds noise and makes the wrappers harder to scan. I'd like these getters tidied so each returns the converted value directly, with no change to behaviour or public signatures.

In this wrapper, every string getter follows the same shape. GetName, GetValue, GetVariable, GetOwnerSgroupType, GetQueryType, GetQueryOp, GetFieldType, GetUnits, GetDisplay, GetPlacement, GetDisplayUnits and GetNumDisplayChars each call the matching PPCustomData_*_JNA function with m_handle. That call fills an out IntPtr and an out Int32 size. The getter passes both to NativeUtils.GetStringFromIntPtr, assigns the result to a local String named output, and returns the local on the next line. The local is never read again, logged or inspected. It is just a second line per method.

Nothing is broken. The point is readability: twelve near-identical methods in this file, each carrying a redundant temporary, and the same habit elsewhere under other names (toReturn, result, returnvalue, sRet, colorString, imageBytes). Returning the helper's result directly makes each getter read as "call native, convert, return". That makes it easier to notice when one of them does something different.

I considered going further. One option is a shared private helper that takes a delegate for the native call and does the conversion, which would fold all the getters into one-liners. But the native functions have differing parameter lists. Some take an index, as in GetAttachmentLabel and GetTestDescription, and some don't. A delegate-based helper would add indirection and allocation for little gain, and it would hide the P/Invoke call that a reader wants to see. I'll keep the explicit calls and only drop the temporary, which is mechanical and easy to review across many files.

Behaviour must not change. The conversion still uses the length returned by the native call rather than scanning for a terminator. Evaluation order is the same because the out arguments are assigned before the conversion runs. Return values are ignored before and after, and I am not taking on error handling here. GetOwnerSgroupType receives an ownerIndex but never passes it to the native call. That looks odd, and it probably deserves its own look, but it is outside this cleanup, so I leave the call as it is. In the byte-array getters, the m_ppException.Throw() check before the copy must stay in place. In the molecule I/O getters, the existing comments that explain how the result is produced should stay attached to the return statements. In one file the indentation of a returned line is already odd. I'll simply keep the statement where it is rather than reformat the whole file.

The same edit applies across the wrapper classes that share the pattern. The atom wrapper has GetLabel, GetNonStandardType, GetTestDescription and GetTestString. The template and sequence-atom wrappers have two variants each, one using inline out declarations and one declaring the IntPtr and length locals up front; in both I'll keep the out-variable declarations and remove only the result temporary. The rendering code has GetColorStringFromRGB and the two image-byte getters. The molecule I/O string getters, including GetInChIKey and GetInChIAuxInfo, need the same change. I still need to search the rest of the project for other `GetStringFromIntPtr` assign-then-return pairs so the cleanup is consistent rather than partial.

Since this is a pure refactor, tests should pin down that outputs are identical. For a few representative getters, such as name, value and units on custom data, an atom label and an InChIKey, they should check that the string matches what the native layer reports, including an empty string when the native size is zero. For the image getters, the returned byte array should have the native length and the same contents. Existing suites that exercise these wrappers should keep passing unchanged, and the build should produce no new warnings.